Several web test classes each carry their own private copies of the same small helpers. These cover signing "anna" in with a product role, building form posts, formatting a day offset as a date string, asserting a refused request with its message, and reading a page's form data with cookies. The copies have already drifted: the signatures and return types differ from class to class. I want one shared set of these helpers that every test class uses. New tests should not copy them again, and a fix to a helper should apply everywhere at once.

In the personal tests, the class defines a private Licensed(productRole) that calls TestAccess.GrantProductRole for "anna" and then app.SignedIn("anna"). It also defines Form, which chunks name/value strings into a FormUrlEncodedContent, and Day, which formats Today plus an offset as yyyy-MM-dd. A Refused helper asserts a BadRequest status and checks that the body contains the message. The print and orchestra tests carry near-copies of the same code. In the print tests Day returns a DateTime and is wrapped in Text. The orchestra tests have a parameterless Licensed that is hard-wired to "theaOrchesterWeb" and a FormData whose URL is fixed to "/Orchestra". The print tests also keep FormData(html) and a cookie-taking FormData(client, url, cookies).

The fixture every one of these classes already receives is WebApp, so that is the natural home. Licensed goes there as an instance method because it needs SignedIn. Form, Day, Refused and both FormData overloads can be public statics. SignedIn itself can then build its logon post with Form instead of a hand-written dictionary. I prefer this over a shared base class. The classes are primary-constructor classes that take the fixture, and inheritance would add a second mechanism for no gain. The static helpers stay callable without a prefix in the test files, probably through a using static on WebApp, which still needs adding or checking in each test file. Licensed is reached as app.Licensed.

The signatures have to settle on one shape. Licensed takes the role name, so the orchestra calls pass "theaOrchesterWeb" explicitly. FormData takes the URL, so the orchestra calls pass "/Orchestra". Day returns the formatted string, as the personal and orchestra copies already do. The print tests then use Day(-1) directly where they used Text(Day(-1)). Any print assertion that compared DateTime values built from Day still needs a look, and probably has to use DateTime.Today.AddDays or stay on Text.

There is one subtle difference. The personal Day is based on the class's static readonly Today, and the shared one reads DateTime.Today on every call. Today stays in the personal class because Week and the month strings still use it. So a run that crosses midnight could briefly mix two dates. That risk is no worse than in the classes that already called DateTime.Today directly, and I accept it rather than thread a captured date through the fixture.

In the personal tests the work is mechanical. The private Licensed, Form, Day and Refused go away, and each Licensed call becomes app.Licensed with the same role: "velmetraPersoWeb" for the duty roster tests and "theaOrchesterWeb" for the absence tests. The calls to Form, Day and Refused stay as they are. The Html helper, the private Week and the period query helper stay local because nothing else shares them. The print and orchestra classes get the same treatment, and the System.Text.Json, Regex and DataService usings move into the fixture file along with the helpers that need them. Any now-unused usings left in the test files are worth pruning.

No new behaviour needs pinning down. The existing facts are the test: every one should pass unchanged after the move. Logon still has to redirect through the Form-based post. Refused messages such as "Key is 0" and "No Values to Change" must still match. The remembered form values on the schedule and orchestra pages must still read back correctly through the shared FormData.